The message serializer for DeleteFriendAns and DeleteGuildMemberReq is hard to read and review. Its parameters and locals carry unclear names such as ____instance, __value, __enumValue and __type. The name __value even means different things in neighbouring methods: in one it is a decoded error code, in the next it is the whole message. Meanwhile the guild member's csn is held in a local called just value. I want these readers and writers to use plain, descriptive names so the code can be understood at a glance. Wire behaviour must not change.

Right now the DeleteFriendAns reader takes its target as ____instance. It creates that object lazily on the first field, through NoteObject, and again at the end if the message had no fields. It reads field 1 as an Int32 into __enumValue and maps it case by case onto ErrorCode, throwing via ThrowEnumException for any unlisted number. The result goes into a local __value and is then stored into errorCode. Directly below it, the DeleteGuildMemberReq writer and reader call the message object itself __value. The writer also keeps GetType() in __type and copies csn into a local named value. Reading these side by side, __value is an ErrorCode in one method and a DeleteGuildMemberReq in the next, and value is a csn. That is the main source of confusion.

The fix is a rename only. Each message parameter, in both Read methods and the Write method, becomes instance. The raw integer becomes wireValue, because it is exactly what came off the wire before validation. The runtime type local becomes type. The csn copy becomes csn, so the header write and WriteUInt32 read naturally. The summary on the writer still says the argument must not be null, and it has to name instance instead of __value. Otherwise the comment would point at a parameter that no longer exists.

I considered matching the obj/reader style that other serializer files are moving to. These methods already pass the reader as reader, and instance is what their existing comments already call the message ("an instance passed in by the caller is filled in place"), so instance fits the surrounding prose better. I keep __value in the DeleteFriendAns reader for the decoded code. Once the guild methods stop using that name, it is no longer ambiguous. Renaming it as well would touch every arm of the long ErrorCode switch for little gain.

The thing to watch is collisions. instance, type, csn and wireValue must not shadow or clash with anything in these methods. type is not a C# keyword and sits beside the Type class without conflict. A local csn and the field instance.csn are distinct because the field is always qualified. I also need to catch every occurrence of each name: the lazy creation in the default branch and in case 1, the final null check, the return, and the ThrowEnumException argument. A missed one would not compile, which at least makes errors loud.

Other serializer files get similar renames for their own methods, such as the room list reader, the chat notification enum helpers and the guild invite writer. Those are handled on their own. I'll probably look over the rest of the partial class for any remaining references to the old names in comments.

Since no behaviour should move, tests should pin down what the comments already promise. A DeleteGuildMemberReq with csn 0 serializes to 0x08 0x00, and 300 encodes as 0xAC 0x02. A repeated field 1 keeps the last value, and a missing field 1 leaves csn as it was on a passed-in instance. A subclass passed to the writer throws before writing. An empty message yields a non-null instance. For DeleteFriendAns, a known code round-trips, an unlisted value such as 104 or a negative number makes deserialization throw, and unknown fields are skipped.